When a facility upgrade is blocked by a missing tech, the upgrade menu line and the on-screen refusal message name the tech by its internal id, for example "basicRocketry". Players should see the tech's display title, such as "Basic Rocketry", in both places.

Today the Tracking Station upgrade gate produces "level 0/2: [<color=#ff9900>Requires: basicRocketry</color>] (disabled)" in the menu. Invoking OnUpgradeButtonInput past the greyed button posts "[SCREEN] Tracking Station upgrade requires researching basicRocketry." So both strings probably format the raw tech id taken from the requirement data, and nothing translates that id into the title the player sees in the R&D tree. The fix I want is to resolve the id to its title at the point of display. The id stays as it is in the requirement data, because the gate still has to check it against ResearchAndDevelopment. Once I research "basicRocketry" by id, the upgrade should go through.

The test should pin the titled text in both the menu line and the screen message. It should also keep checking that nothing is "upgraded to level" before the research is done. A remaining question is what to show when the id has no matching tech node. Falling back to the raw id seems reasonable, but that code path still needs a look.